The calls that read each field of the `_pType` deserializer pass their schema location to `xr.Try` as named arguments `path:` and `lineNr:`. Other deserializers in the same project use `xsdPath:` and `xsdLineNr:` for the same thing. The reader's `Try` helper names these parameters `XsdPath` and `XsdLineNr`, so the old names no longer match and the code does not build.

Please make every named call here use `XsdPath` and `XsdLineNr`. Keep the same file path and line numbers, so a bad value is still reported against the right line of the XSD.

The `_pType` deserializer first reads two attributes, `ind_oprav_sd` and `dat_ab`. It then moves back to the element and reads the child elements `cispoj`, `kodpoj`, `typpoj`, `stat_poj` and `euro_ide`. A child is read only when `IsElement` matches and `SkipNill` does not skip it. Each read is wrapped in `xr.Try`, which receives the XSD path and a line number (764, 775, 2956, 2970, 2996, 2992, 2960). A failure is then recorded against that schema line and parsing goes on. All of these calls pass the location as named arguments `path:` and `lineNr:`.

The `Try` parameters are now called `XsdPath` and `XsdLineNr`. C# binds named arguments strictly by name, so `path:` and `lineNr:` no longer compile. The same goes for the `xsdPath:`/`xsdLineNr:` spelling used in other deserializers, because C# names are case-sensitive. Callers in this namespace had drifted between two spellings. Making them all match the helper's exact names fixes the build and ends that drift.

I have two other options. One deserializer already passes the path and line positionally. Doing that here would avoid the name question entirely. However, a bare string followed by a bare integer gives a reader of these long lines nothing to go on, and named arguments do. The other option is an overload of `Try` that keeps the old names. That would leave two spellings alive and invite the same inconsistency again. I prefer to keep named arguments and rename them at each call site.

The values must not change. The path stays the escaped regular literal `"C:\\hg\\dasta4\\ds032002.xsd"`, and each field keeps its own line number. Some of those numbers are out of order, such as 2996 for `typpoj` and 2992 for `stat_poj`. They look odd, but I should not reorder or "fix" them in a pure rename. The surrounding logic also stays as it is: the attribute reads, the `SkipNill` guards, and the `dat_od.CanDeserialize` branch that follows.

Beyond this file, every other caller of `Try` that uses `path:`/`lineNr:` or `xsdPath:`/`xsdLineNr:` has to move to the new names in the same change. Whatever produces these deserializers also still needs a look, so that regenerating them does not bring the old names back. Compiling the whole project is the first check.

A behavioural test should make one of these reads fail and assert the recorded location. For example, I can give `cispoj` a child element, which should make `ReadElementContentAsString` throw. The error should then carry the ds032002.xsd path and line 2956. The test should also confirm that the other fields were still read.